Zombies move too slowly and ignore their speed setting. The per-zombie speed value has no effect on how fast they walk or on the walk animation. Also, some dead zombies are never removed from the scene. Speed should take effect, and every dead zombie should be cleaned up.

In the movement routine the final direction is built as direction1 scaled by speedAmt and speedSelf. speedSelf is the dot product of the facing and the target direction, clamped to 0–1, so the move vector never accounts for the zombie's speed field. The value passed to SetSpeed, which probably drives the animator, leaves it out too. I'll multiply speed into both the SimpleMove vector and the SetSpeed argument. Doing it in both places keeps the animation rate consistent with the actual motion. Scaling only one would make feet slide. It still needs a check that speed has a sensible default in the inspector, since zombies with 0 would now stand still.

In the death routine, Destroy(transform.gameObject) sits inside a conditional block. Zombies that skip that branch linger in the scene. I'll move the call after the block so the object is destroyed on every death path. The bones spawned inside the block should remain, so I need to confirm they aren't parented to the zombie. A test should check that movement magnitude scales with speed, and that the object is gone after death whichever branch runs.